The test harness's "click" command fires a button's handler during the press itself, before the press frame runs. Unity clicks on release, after the press frame, and only if the button is still enabled. Game-scene tests for the new jobs G1..G14 depend on that order, since a press can disable or hide a button or pause play. The harness should click the way Unity does. The existing menu and parts tests should still check the same behaviour, coins, effects and timer values once clicks land one frame later.

Right now the click path in Commands reads the GameObject's position and hands Tap a callback. Tap sets Host.mouseDown and the mouse position, runs the callback, then calls Host.Frame(). So the button's onClick runs before the press frame. It also only looks at whether the Button is enabled at that one moment. Unity does it differently: the pointer goes down, the frame runs, and the click is raised on release. The button has to be enabled at press and still enabled at release. The game-scene tests probably depend on that, because a press there can change state in the very frame that follows it. With the current order a handler can fire against state Unity would never show it.

The fix is to drop the callback from Tap. Tap will only press and run the frame. The click code will note whether the Button exists and is enabled before the tap, then call Tap. After the frame it invokes onClick through Host.Try, but only if the button was enabled at press and is still enabled now. I considered keeping the callback and moving it to after Host.Frame inside Tap. That would hide the two-point enabled check inside a generic input helper. Keeping Tap as a plain press makes the rule sit with the button logic and easier to read.

The cost is that a click's effects now start after the press frame. Anything the handler kicks off that needs a frame to show up, like coin counts or reward effects, probably won't be visible when the next assertion runs. So in the menu tests I add a short "wait 0.1" after clicks that grant coins or switch scene before checking Play.Coins, On("EffCoin…") or Scene. That covers WatchVideo, RecieveBonus with TakeGoldx4, GetFreeCoin, each BuyCoin click, and the click on LoadGamePlay that leads into level checks.

In the no-fill test the two back-to-back GetFreeCoin clicks need a wait after each. Otherwise the second click lands before the first reward settles, and the ad alternation order would be checked against the wrong state. The same goes for the PartsTests case that clicks LoadGamePlay and then lv1: it needs a wait between them.

The gift timer test is the subtle one. It read "00:09:59" straight after the click, which relied on the text updating in the same step as the handler. I don't want to depend on which frame the first timer update lands in. Instead I wait 10 seconds, assert "00:09:49", and cut Away from 598 to 588. The total elapsed time stays the same, so the later checks still hold: Gift.timer between 0 and 2, and "00:00:00" after a further 2.1 seconds. Tests should pin down that effects are applied one frame after the press, and that a button disabled by its own press frame does not click. The new GameTests will exercise that last point.